The dialing minigame counts as finished as soon as Call is pressed, even when the dialled number is incomplete or wrong. Pressing Call should only finish the minigame once the correct number has been entered. Otherwise players can skip the puzzle by pressing Call.

Today the completion path in the dialing minigame checks only `_isComplete` before it fires `OnMinigameComplete`. Any press of Call therefore ends the game, whatever digits are showing. The minigame already tracks an `_isValid` state. I plan to return early from the completion method when it is false, right after the `_isComplete` check. Putting the guard there, rather than in the call button's handler, means every route into completion respects validity. I still need to confirm where `_isValid` gets updated. It probably changes as digits are added and deleted, and it must stay correct after a delete.

The G5 test needs to prove this, so I'll rename it to say that calling the right number completes the game. After deleting down to "040000000", pressing Call must leave `completed` at 0. Adding a "0" and pressing Call then completes the game. A second Call must not complete it again, so the count stays at 1. A later key press must not change the display, which remains "0400000000".